The scheduling engine reports errors through cla_ordoException using bare negative numbers such as -1, -2 and -6. Throughout the problem-building and query code, a reader has to remember that -1 means an unknown machine, -6 an unknown element, and so on. That makes the code hard to review and easy to get wrong when adding a new check. Every throw site should state which error it raises by name. The numeric codes that callers and existing tests see must stay exactly as they are, because external code depends on them.

Today every validation path in this class ends in something like `throw new cla_ordoException(-1)`. The numbers follow a consistent scheme. -1 is raised when a machine name lookup over `cb` runs off the end. -2 is raised when an operation is missing or an operation index is out of range, as in `ajouterLien` or the Gantt lookup that also resets `idOperationCourante`. -3 covers a bad `p_niveau`. -4 is a duplicate element on a machine, -5 a duplicate machine name, and -6 an element name missing from `cc`. The meaning lives only in the reader's memory and in a few comments. Nothing in the code itself ties -6 to "element unknown", so a mistyped -5 in place of -6 would pass review.

I want each site to name its error through the exception type, using `ERR_MACHINE_INCONNUE`, `ERR_OPERATION_INCONNUE`, `ERR_DEPASSEMENT_DE_CAPACITE`, `ERR_ELEMENT_DEJA_REFERENCE`, `ERR_MACHINE_DEJA_REFERENCE` and `ERR_ELEMENT_INCONNU`. The sibling code uses the same scheme for -7, -8 and -9, as `ERR_INFAISABILITE_DETECTEE`, `ERR_CYCLE` and `ERR_CRITIQUE_COHERENCE_ALGO`. The codes belong to the exception, so the constants go on `cla_ordoException`. They should not be copied into each class or kept as a separate enum, because a separate enum would need casting at every construction and would make the integer return paths awkward. Some evaluation methods return -7 or -8 instead of throwing, and integer constants work for both the throw and the return.

The key constraint is that each constant must equal the literal it replaces. This is a pure rename. The message, `code_ope` and `code_machine` handling, and every condition stay untouched. I am deliberately not changing behaviour along the way. The level check still accepts `p_niveau` up to 20 against a 20-slot `cc`, so level 20 still ends in an index failure rather than the capacity error. The duplicate-element check in the machine's list still throws while the global list accepts duplicates. Those are separate problems and should not be mixed into a mechanical substitution.

I also have to replace the codes consistently across the rest of the engine. That covers the solution copy, the topological passes that detect cycles and deadline violations, the machine's operation lookup, the archive's single-sub-problem check and the local search. A half-converted codebase would be worse than either extreme. When I sweep, I need to look again at the critical-machine branch in the search code. There the -7 case becomes named, but the `else` branch still builds `new cla_ordoException(-1)` as a literal, and that probably wants the same treatment. Comments that quote numbers, such as the notes about -3 or -4, still read correctly because the values do not change.

I need to check which of the repeated machine lookups use `cb` and which use `sousProbleme.ListeMachines` or `operation.machinesPossibles`. All three are "unknown machine" and map to the same constant, and I must not let one slip to the operation code by pattern-matching on position.

Tests should pin the numeric contract rather than the names. Each public entry point needs a case showing it still raises the same code. An unknown machine name in the availability-window, setup and initial-state setters gives -1. Out-of-range indices in `ajouterLien` give -2. A negative level gives -3. A duplicate element on a machine gives -4, a duplicate machine gives -5, and an unknown element in setup matrices gives -6. A further assertion should check each constant's value directly, so that a later edit to the constant table cannot silently shift the codes.